The polar tests cover polar data built from a circular profile, but nothing checks polar development, the step that unrolls an arc into arc length against radius. A regression there could slip through. I want a test that runs polar development on the existing 41-point circular arc fixture. It should confirm that the output has one point per input point, that X is the arc length from the polar angle (start angle times radius at the first point, end angle times radius at the last), and that Z stays at the circle radius throughout.

The test class builds a circular arc with ArcDoc: 41 points on a circle of radius 200 µm around (100, -50), running from 150° down to 30°. It then runs polar-data processes over the whole scope and checks PolarR, PolarA and PolarPP. The class summary covers only polar data, and nothing runs the polar development process, even though the same fixture fits it. A pure circle makes the expected result exact: measured from the circle's centre, each point's radius is 200, and its developed X should be its angle in radians times that radius.

I follow the pattern the other tests already use. I activate CalcPolarDevelop on the doc, add the full scope 0 to 40 with Scope, execute, and read ResultFormDataContAna.MeasureData.Point2d. I turn DrawCenterPoint off in PolarDevelopCond so the result holds only the developed profile. If the centre point stays in, it probably adds an extra point and breaks the count. I need a using for the PolarDevelop namespace, and the summary should now say J49–J52.

The test should pin down four things. The output has 41 points. The first point's X is 150° in radians times 200, and the last point's X is 30° in radians times 200, both checked to 4 decimals. Every point's Z equals 200 to 6 decimals. Checking both endpoints also fixes the direction: the angle falls along the profile, and X follows the absolute angle, not a distance counted from zero. I still need to check in CalcPolarDevelop that the development centre comes from a circle fit of the arc itself, since these expected values only hold if it does.